Checking whether a variable exists in a process gives the opposite answer. When the database reports a matching variable, the check says it does not exist, and when none is found it says it does. Callers make the wrong decisions as a result. The check should report existence correctly.

In the common SQL repository, DoesVariableExistsInProcess runs a count query and reads the first column. Today it returns false as soon as that count is greater than zero, and it returns true if the loop ends without a positive count. The two return values are simply swapped. The fix is to swap them back: return true when the count is greater than zero, and false otherwise. The exception path that wraps SQL errors through ExceptionHandler.CreateSystemException stays as it is. I keep the query untouched and fix only the results, because the count logic itself is sound. Callers that may have adjusted for the inverted answer still need a look.

To pin this down, I add a test in the common repository test class. It uses RecordingDatabase to answer any command whose text contains "SELECT COUNT (*) FROM VARIABLE" with a single row holding 1, and returns an empty table for anything else. It then asserts true for the variable TOTAL in a process given as a 32-character id. The test name speaks of the latest version of a process, so that is probably the case this query covers.